The scripted test host that builds the fake menu scene is getting awkward to work with now that menu tests are being written against it. The rule "five numbered names from a prefix" is written out twice. There are two `Art` methods, one taking a prefix and one taking names, and a call with one string reads ambiguously. The character bios are long sentences that bloat every printed screen. The doc-comment blocks on `Start` and `Do` are heavier than such a small host needs. I want a leaner, less surprising host with the same scene layout, so new tests stay short and readable.

Right now `Many` builds five child objects by running `Enumerable.Range(0, 5)` and appending the index to a prefix. The prefix overload of `Art` builds its sprite names with that same range-and-append expression, then passes the array to the `params string[]` overload. So the naming rule "prefix0 to prefix4" exists in two places. The two `Art` overloads also overlap: `Art("Mode0-Level")` binds to the single-string overload and makes five sprites, while a caller who means "one sprite with this name" gets five instead. That is an easy mistake to make when writing scene setup for new tests.

My plan is to pull the naming rule into one small helper that returns the five names as a string array. `Many` then maps those names through `Make`. The level sprite arrays call the one remaining `Art(params string[])` with that helper's output. This drops the prefix overload entirely, so a single-string call to `Art` always means one sprite. I prefer this to keeping the overload with a different name, because the helper is useful on its own and keeps the count of five in one spot. The produced names and order for `Levels0` to `Levels3` and for the `Many` objects stay exactly as before, so anything that looks objects up by name should be unaffected. I still need to check the rest of the host for other callers of the prefix `Art`.

The `Characterbio` strings become single words ("Boxer.", "Kicker.", "Wrestler."). The bio is shown in the `Bio` label and printed after each command, so shorter text probably keeps test output and assertions compact. Any test that matches the old bio text would need updating. The `/// <summary>` blocks on `Start` and `Do` become plain one-line comments, which matches the comment style the tests file uses.

For tests, the menu tests being added should still find the same objects and sprites. They need a reachable `Mainmenu` after `Program.Start(null)`, and the level sprite arrays should still hold five named entries each. Nothing about `Start` or `Do` behaviour changes, only their comments.